The overlay clocks configuration screen refers to the voice-mode options by names the voice-mode enum probably no longer uses: the enum appears to call them a text-to-speech mode and a custom sound mode. This screen should match those names so the project builds again. The mode picker, its localized labels, the default mode and the choice of which input (phrase box or sound-file picker) is shown should all behave exactly as before.

The view model exposes a static `VoiceModes` list with two `OverlayClockVoiceMode` values. `GetVoiceMode` maps each `OverlayClockEventType` to the matching `GenericConfiguration` setting and falls back to the phrase mode. `GetVoiceModeDisplayString` returns the `TtsPhrase` label for the phrase mode and the `SoundFile` label for anything else. `IsTtsVisible` and `IsCustomSoundVisible` compare the current mode against those two members. All of these use `Phrase` and `Sound`. If the enum now names its members `Tts` and `Custom`, which I still need to confirm, none of these references resolve and the file fails to compile.

The fix is a straight rename in this file, keeping the same order in `VoiceModes` and the same default. I am not adding aliases or a conversion layer, because the enum is the source of truth and the view model only needs to follow it. The translation keys stay as `TtsPhrase` and `SoundFile`, so users see the same labels. Because the display switch sends everything other than `Tts` to the sound-file label, a wrong mapping would fail quietly, so I need to look at that branch carefully. I also need to check how saved configuration stores the mode. If it is stored by name, older settings saying "Phrase" or "Sound" may no longer load, and that should be checked outside this file. The summary comment above `IsTtsVisible` still says "Phrase or Sound" and may need updating.

A test should pin down that `VoiceModes` lists `Tts` first and then `Custom`, and that each mode gets the right label. It should also check that `IsTtsVisible` and `IsCustomSoundVisible` are true exactly for their own mode, and that an unknown event type falls back to `Tts`.